The restore task model still uses the old native-interop names for its base profile and for the apply-settings result. Those names no longer match the renamed interop enums, so it won't build. It should use the new readable names so restore behaves exactly as before.

Right now RestoreTask takes its BaseProfile from ProfileName.FILESYNCGuiRestoreProfile. ConfigureTask compares the ApplySettings result against BackupError.NoError and only traces an error when that check fails. The interop enums have been renamed to readable names like ProfileName.Backup and RestoreBackup, ProfileState.Stopped and PragueErrorCode.Ok. The error mapping in the task base now returns BackupError.Ok for success. That leaves this file on stale names. The restore creation path in the service now clones from ProfileName.RestoreBackup, so the base profile here should be the same value. I'll fully qualify it as NorveVia.Platform.NativeInterop.ProfileName.RestoreBackup, because the unqualified ProfileName may clash with the task's own ProfileName property. The success check becomes BackupError.Ok.

Behaviour should stay the same. A failed apply is still only traced, never thrown. A test should check that BaseProfile matches the profile the service clones for restore, and that a successful apply logs no error. Other uses of the old names in files I haven't touched still need a sweep.